On machines whose system locale uses a comma as the decimal separator, loading the game's data tables breaks or gives wrong numbers. Round coefficients, prop function values and float arrays should parse the same way no matter what regional settings the player has.

The loaders in Data read text fields from the data files. They fill roundInfo.hpCoefficient and speedCoefficient from reader[3] and reader[4], and propInfo.function from reader[4]. The float array helper in Helper converts each element of its array the same way. All of these call float.Parse with no culture, so they use the current thread culture. The data is probably written with a dot as the decimal separator. Under a locale such as German or French, "1.5" then either throws a FormatException or is read as a very different number. That depends on how the group separator is handled, so I don't want to rely on it.

The fix is to pass CultureInfo.InvariantCulture at each parse site. I could set the thread culture globally instead, but that would also change how text is displayed and compared across the whole game. The explicit argument keeps the change local to data loading. The int.Parse calls stay as they are, since the fields they read are probably plain whole numbers. I should still search the project for other float or double parsing that has no culture. A test should run the loaders under a comma-decimal culture like de-DE and check that "1.5" gives 1.5.